When a dish's portion weight is rescaled under Mono, the saved result comes out wrong. The new yield is not kept unless the box loses focus, and the recalculated gross weights can end up in the wrong product row. The rescaled yield and every product's weight should be written correctly on Mono as well.

Right now the rescale code sets vIHODNumericUpDown.Value to the yield times koe_zam, then goes through the product rows by setting bLUDPRODUCTBindingSource.Position to each index and reading Current. On Mono there are two problems. First, the yield control pushes its value into the bound row only when it loses focus, so the scaled yield may never reach the data. Second, Mono's grid reacts to the Position change while it is still committing the weight the user typed. It asks for the current row again and writes that weight into whichever row the loop has just moved to, which spoils a product row.

I will call WriteValue on the "Value" binding of vIHODNumericUpDown right after setting it. I will also read each row through the binding source indexer rather than moving Position, so the grid never sees the position change. This has a side effect: the position no longer ends on the last row, so that old comment has to go. The BRUTT and SVOISTVAPRODUCT_ID DBNull checks and the scaling stay as they are. A test should rescale a dish while a weight cell is still being edited on Mono. It should check that the yield is stored and that every row's BRUTT is scaled with no value moved into another row.